Several comments in the time-formatting helpers spell out literal sample outputs and restate conditions that the code already expresses. These examples duplicate the logic and can silently drift from it. I want leaner comments that keep only the rule, with no change to behaviour.

The comments currently carry worked examples. AsTimeSpanFromSeconds says 59.9 becomes 59 s. The hours/minutes formatter lists sample strings such as "07s", "05m  07s" and "26h 05m". GetMinutesFormattedTime says 1 h 5 min shows "05:00". These are correct as far as the visible code goes: (int)value truncates, the first branch uses "{0:D2}s", and only Minutes and Seconds are padded. The problem is that literal outputs, down to the spacing, are a second copy of the format strings. If a format changes, the comment will lie and nobody will notice. I'll keep short rule statements like "Truncates toward zero" and "Hours and days are dropped", and drop the branch-by-branch summary, because the if/else already reads clearly.

The NavMeshAgent helper gets the same treatment. I keep the note on why an invalid path counts as arrived, and drop the sentence that just paraphrases the boolean expression. Nothing executable changes. If I want the examples preserved somewhere, tests are the place, for instance 59.9f truncating to 59 seconds and GetMinutesFormattedTime ignoring the hours component.